Overriding the asset bundle version at runtime has no effect on where bundles are loaded from. The storage path keeps using the serialized version. The override should change the bundle location, so that a different bundle version can be targeted without editing serialized settings.

The setter for the overridden bundle version stores the value in m_OverriddenBundleVersion and deliberately leaves the serialized field alone. Its comment admits that storageKeyPath reads the serialized field and not the override. The URL building confirms this: it appends m_AssetBundleVersion between the product name and "/assetBundles/". So setting the override changes nothing visible in the path. There is also a cached m_BundleRoot. Even if the path read the override, a root computed earlier would stay stale.

I'll make the URL use the assetBundleVersion property. That property is probably what resolves the override against the serialized value. I'll also clear m_BundleRoot in the setter so the root is rebuilt on next access. I'll keep the serialized field untouched so the asset isn't dirtied. Other code that reads m_AssetBundleVersion directly still needs a look. A test should set the override after the root has been computed and check that the path then contains the new version. It should also check that clearing the override brings back the serialized version.